In the BRAREZA V6 export, the XML references to exported media do not match the files actually written. Subarea photos, inspection clips and sewer inspection clips are copied to the output under a computed target name. The exported records should carry that same name, so that every reference in the exchange file resolves to a real file.

For each subarea picture, observation clip and sewer clip, the creator calls GetTargetFileName with the shared m_mediaModel and registers a MediaFileModel whose output uses that target. The comment already warns that two inputs with the same name can get different output names. The record objects, though, are never given the target. whiskerV6SubareaPhoto.ImageReference, inspectionClip.VideoName and inspectionSewerClip.VideoName are either left unset here or, probably, filled elsewhere from the raw source name. In the duplicate-name case the exported reference then points at the wrong file, or at none.

The fix is to assign pictureTarget, clipTarget and sewerClipTarget to those properties right after computing them. I do not call GetTargetFileName a second time, because a repeat call may yield a different unique name once the model changes. I still need to check whether these properties are set from the raw name anywhere else and would overwrite this. A test should export two pictures and two clips that share a file name. It should then assert that each record's reference equals the output name of its own MediaFileModel, and that the two names differ.